The PST stream reader exposes methods with cryptic names (a, A, B). The table-parsing code has to call these, which makes it hard to follow and easy to misuse. The reader's public surface should be readable and self-describing, with no behavioural change.

The stream class has two thin aliases: a() returns GetBlockOffsets(), and a(byte[]) forwards to ReadExact. Three more methods do real work under opaque names. A(long) sets Position. A(long, int) seeks, reads size bytes and returns PstObject.ReadUInt over them. B() returns the underlying file. Overloading one letter for both "seek" and "seek and read a value" is the worst part, because readers cannot tell which is meant from the call site.

I'll delete the two aliases, since the descriptive methods already exist. I'll rename the rest to SetPosition, ReadAt and GetFile. Semantics stay identical, including ReadExact zero-filling past the end. The table parser and the attachment code that call these must switch over. DataSpan's own ReadAt now forwards to Reader.ReadAt, so the names clash only in spelling. Other callers probably need a search. Existing tests should pass unchanged. A small test that ReadAt returns the little-endian value at an offset and leaves Position after the read is worth pinning.